This file is noisy to read. It spells out full namespaces such as System.Numerics.Vector3 and System.Collections.Generic.IEnumerable inline, wraps values in casts that change nothing, and uses underscore-style local names that don't match the rest of the code. The same kind of clutter is being cleared from neighbouring files in the world, node and drawing code. I want this file tidied to match, so it reads consistently and is easier to maintain. Nothing it does should change: the generated voxel colours, positions and line points must come out exactly as they do now.

Three places in this file carry clutter. The colour-ramp code computes r, g and b by casting x, y and z to double and also casting radiusTimes2 to double before dividing. GetPointLine spells out both System.Collections.Generic.IEnumerable and System.Numerics.Vector3 in full. It casts point.X, Y and Z to float even though they are already floats, casts pointNum + 1 to float, names its locals interval_X and friends, and casts each yielded component back to float. The two DynamicVoxel initialisers also construct System.Numerics.Vector3 with the full name. None of this affects behaviour. It only makes the code harder to scan.

The main rule is that arithmetic must stay identical. Because x is cast to double, dividing by radiusTimes2 without its own cast still produces a double division, whether radiusTimes2 is an int or already a double. So the ratio, the times-255 scaling and the int truncation before the +100 offset do not change. In GetPointLine, point.X divided by the int pointNum + 1 promotes to float, which matches the old explicit cast. from.X + intervalX * i is already float, so the outer cast was a no-op. I am keeping the line geometry exactly as it is, including the from - to direction and the pointNum truncation, because this is a readability pass only. I am also keeping the casts to double on x, y and z on purpose. Dropping those could turn the colour calculation into integer division.

For the short names to compile, the file needs using directives for System.Numerics and System.Collections.Generic. I still need to check the file header and add any that are missing. I also need to make sure no other Vector3 or IEnumerable type in scope makes the short names ambiguous. A useful test compares the output before and after: the r, g and b values across the whole -radius..radius range, the DynamicVoxel positions, and the sequence from GetPointLine for a few pairs of endpoints, including endpoints less than one unit apart, where nothing should be yielded.